The notification manager's methods for scheduling and cancelling notifications are empty, so players never get the "free gift is ready" reminder. On Android, scheduling should send a local notification at the given time, replacing any earlier one, and cancelling should clear pending ones.

Right now `NotificationManager` sets up its singleton in `Awake`, but `SendNotification(DateTime fireDate)` and `CancelAllNotifications()` have empty bodies. Callers can ask for a reminder, and nothing happens. I plan to use Unity's mobile notifications package for Android. Android needs a channel before any notification can be posted. So in `Awake` I register a "freeGift" channel at default importance, with the same title and text the notification itself uses. That way the channel exists before anything calls `SendNotification`.

Inside `SendNotification`, I cancel all existing notifications first and then schedule one at `fireDate` on that channel. Without the cancel, each call would stack up another pending gift reminder. Doing it this way keeps only the latest one. `CancelAllNotifications` simply calls the package's cancel-all. The package reference has to be added to the project manifest. I should probably check that iOS and the editor builds still compile, because the using directive is not wrapped in a platform guard. A test on a device should confirm that exactly one notification fires at the requested time after repeated calls.